When a player's first quest load happens after they have already passed some episodes, those episodes' quests stay unfinished. A player who reaches level 45 before quests load should find every quest of the first-40-level episode marked finished. This needs a regression test so that catch-up behaviour at first load stays covered.

The quest tests currently check reward parsing but nothing about how `LoadQuestDetails` treats a player who is already past an episode. I want a test that saves a `QuestDetails.xml` holding three quests of episode 1, all `Deactive` with `Completed_Count` 0. It lays out `LoadingScene`, runs the engine for 3 seconds, sets the last unlocked level to 45 through `UserProfile.SetLastUnlokedLevel`, and calls `LoadQuestDetails`. The odd spelling of that method is its actual name, so I use it as it is. The comment notes that quests 1 to 3 belong to the first 40 levels, which is the premise of the test. How the load code maps levels to episodes still needs a look on my side before I rely on it.

The assertions should pin down three things. Exactly three quests are loaded, so no duplicates or drops. Every one of them has status `QuestStatus.Finished`, not merely activated. `Errors` stays empty. Saving the XML and booting through the loading scene makes the test run the real load path instead of setting fields directly.